The cover lists on the mover and on the player's field of view drop covers too eagerly. Any obstruction between the player and a cover rules it out, and at the level start both lists come out empty. A cover should drop out only when another cover hides it from the player.

Today a cover stays in `availableCovers` only if the player's ray does not reach it first. At the level start both `Mover.availableCovers` and `PlayerFieldOfView.availableCovers` are empty. With the player moved to (-6, -2), only Cover3 survives. That is probably because walls, the ground or other non-cover colliders count as hiding the cover, which is not the rule we want. The rule should be: a cover is excluded only when one of the other covers stands between it and the player. Any other obstacle should not matter. I'd rather change what counts as a blocking hit than add more exceptions to the raycast. Whether the ray's layer mask or the hit comparison is the right place still needs a look.

The test should pin down three things. At the start, all four covers appear in both lists, in Cover1–Cover4 order. After moving the player to (15, 30) and stepping physics, exactly Cover3 drops out and the remaining order stays the same. The mover and the field of view keep agreeing.